The view model reaches its hosting window through several stacked casts and null-forgiving operators on the router screen's View. This noise obscures intent and may trigger redundant-cast warnings. Getting the dispatcher and closing the window should read directly off the host's view.

Right now NewPayActionViewModel gets its Dispatcher by casting the router screen's View to DispatcherObject. In both close handlers, which run inside Dispatcher.Invoke after disposing _disposables, it casts that View to Window before calling Close. Each cast also carries a null-forgiving operator. The View on AppRouterScreen is probably already typed as the window itself and non-nullable, so these casts add nothing. They only hide that the view model expects a WPF window host. I need to confirm the View's declared type, because the simpler form only compiles if it exposes Dispatcher and Close directly.

I keep the `HostScreen as AppRouterScreen` with its null-forgiving operator. HostScreen is typed as the general screen interface, so that narrowing still matters, and it still fails loudly if a different screen hosts this view model. Behaviour should not change: the same dispatcher is used, and the same window closes after disposal. A useful test is that either close command still disposes the subscriptions and closes the hosting window on the UI thread.